Several test classes each carry their own copy of the same helpers: one that waits frame by frame until the game log shows certain markers, and one that writes a level file, loads it through the harness and waits until the player is up with the editor left. The copies have already drifted in signatures and in how they anchor on "this load's start". Tests should share one log-waiting routine and one level-loading routine, with no change in behaviour, so that a fix to either reaches every suite.

Today the gameplay tests have a private Play that writes the level to Game.Levels, sends load-level, and finds "LevelLoader: starting map=Forest stage=0 tier=0 seed=…" through Runs.Until. It then takes IndexOf of that line to compute a start offset and waits again from there for A_GenerationComplete. After that it steps frames until MyPlayer.Instance.started, up to 900 times, turns the editor off and resumes if the harness state says so, and returns the log from the load on. Runs.Start in the command tests does much the same with a "cmd-{seed}" file name. It probably continues with the same player-started, editor and freeze handling, though I'll confirm that before folding the two together. The pack tests have their own Play.Until(from, first, then, maxFrames = 900), and the editor tests call a bare Until too.

The cause is simply growth. Each suite needed "wait for a marker" and "load a level and play it", and each wrote its own. The two-step anchoring in the gameplay Play is the clearest sign. Play.Until already accepts two markers and checks that they appear in order, and that does the same job in one call. Comparing copies is also how differences creep in, such as the positional frame limit in Runs.Until.

I'll keep one ordered-marker wait on Game, since every suite already depends on Game. It will have the shape Play.Until has: from, a first marker, an optional second, and maxFrames. Runs gets a public Play(name, level) that holds the body now split between Runs.Start and the gameplay helper. Start then only builds its level object and hands it to Play. I could have made the gameplay Play public and had Runs call it, but Runs is the shared harness class that CommandTests and others already use, so the load belongs there. The same goes for Until: Runs.Until and Play.Until are both class-local, and Game is the common root.

One trap is the third argument. Game.Until's third positional parameter is the optional second marker, not a frame count. So the calls that now pass 300 for the rail ride and 120 for the music clip ending have to say maxFrames: explicitly. Otherwise they would not compile at all, since an int does not convert to the string marker. The seed in the starting marker now comes from level["seed"] rather than an int parameter. For a JsonNode holding a number it should print the same digits, and it already did in the gameplay copy. The editor tests' two terrain and generated loads turn on the editor afterward instead of leaving it. They need their own small load-in-editor helper rather than Runs.Play, because Play turns the editor off.

What else changes: every Runs.Until call in the gameplay and command tests, the bare Until calls in the editor tests, and Play.Until in the pack tests move to Game.Until. The pack helper's own load wait already uses the two-marker form, so it moves over unchanged. The private gameplay Play goes away and its callers use Runs.Play.

The tests themselves are the check. Every gameplay test that loads a level, the death-restart path waiting for A_GenerationComplete, restart-run still reporting "debugSeed=302 ", and the music test stepping through the clip end within 120 frames should all pass as before. Anchoring matters most in back-to-back loads. A late A_GenerationComplete from an earlier run must not satisfy the wait, and the ordered two-marker match has to keep that guarantee.